The intro test checks that the runner scene is reached through the loading scene, but it says nothing about the menu music. The persistent menu music should stay silent at the start of the intro. It should start playing from the fifth panel, keep going through the loading scene, and be gone once the runner scene has settled. Without a test, a regression in this audio handoff could slip through unnoticed.

The current test opens the intro, steps through panels 1 to 6, checks the camera frame and the last panel's sound, then confirms LoadingScene and then RunnerScene become active. The start-scene fixture now builds a PersistentMenuMusic object that starts paused and holds a "mux_menu" clip, so the test can observe the music. I'll add a small helper that finds the PersistentMenuMusic and reports whether its AudioSource is playing. It returns false if the object is missing, so a destroyed object reads as silent rather than throwing.

The assertions will be: not playing right after opening; inside the loop, playing exactly when panel >= 5; still playing during LoadingScene; and after RunnerScene is active plus another half second, no PersistentMenuMusic left at all. That last check probably relies on the runner side destroying or fading out the persistent object, so I give it some run time instead of checking immediately. For the load to reach a real runner scene, the test has to call RunnerScene.Register() first. Because the test now pins the music as well as the loading path, I'll rename it to say so.